The raid result only reports my own per-hit damage as plain integers, so the results screen cannot show who landed each hit. Each hit entry should carry the attacker's identity, the damage amount and whether it was a critical, so the hit breakdown can attribute hits correctly.

Right now RaidResult holds dmg as an int array, with a separate crits bool array presumably lined up by index, and the comment describes dmg/crits as my hit damage and criticals. There is no attacker identity at all, and int may be tight for large raid damage values. I want each hit to be a small serializable record with who, d as a long, and crit, and dmg becomes an array of that record. Keeping one object per hit avoids adding a third parallel array and the index-alignment mistakes that come with it.

I leave the crits array in place for now because other code probably still reads it, but it duplicates the new crit field, and that needs a look. The server payload must send dmg as objects with those exact field names, because JsonUtility-style serialization matches by name. Every consumer that indexed dmg as ints also has to change. A test should deserialize a sample result and check who, d (including values above the int range) and crit per entry.